Saving a service invoice's taxes also touches tax rows from other invoice types that share the same invoice id. For example, it deletes a goods ("Mercadorias") tax row. Saving a service note should affect only its own service tax rows and leave every other type's rows intact.

In this manager, both service-note save paths call impostoDAO.Salva(nota.Impostos, nota.Id). Salva syncs the stored taxes to the given set: it loads every ImpostoSobreNotaFiscal whose IdNota matches, updates the matching ids, inserts new ones and deletes anything else. The load filters only on IdNota, not TipoDeNota. Ids of different invoice types can collide, so a goods invoice's tax row with the same number gets swept into the sync and deleted. Filtering in the manager won't work because the DAO does the loading. So Salva itself needs to take the invoice type and filter on TipoDeNota as well as IdNota. Both call sites here then pass "Serviços".

Any other callers of Salva elsewhere probably need updating with their own type string, and that still needs a look. The test should insert a "Mercadorias" tax row with the service note's id, re-save the RPS, and assert that the row still exists.